The date helpers in CommonService give no way to check whether a string is a date. Callers need one that accepts "dd.MM.yyyy" regardless of the current culture, as well as culture-formatted dates. It must also let the caller decide whether a blank value or an empty masked-input "  .  .    " counts as valid.

Today the date helpers compare and pick between DateTime values but offer nothing for validating input text. Callers would likely fall back on Microsoft.VisualBasic Information.IsDate directly. That parses by the current culture, so "31.12.2024" may fail on a non-Russian locale, and it rejects the empty mask a masked date box leaves behind. I'll add IsDate(string, bool bEmptyIsDate). It first tries DateTime.TryParseExact with DateConst.DateFormatString and InvariantCulture, which fixes the project format independently of the locale. Only then does it fall back to Information.IsDate, so that culture-style input is still accepted.

For emptiness, I trim spaces and dots. A string left empty after that is null, blank or a bare mask, and it returns bEmptyIsDate. The null check must come before calling Trim on sDate. Tests should cover a null string, the empty mask under both flag values, "31.12.2024" under a non-Russian culture, a culture-formatted date, and garbage text such as "abc" or "32.13.2024" returning false.